The parameterless wrappers on Cantrip (Start, Update and the constructor) each declare a local `void**` that is set to null. That local exists only to be passed as the argument array to `il2cpp_runtime_invoke`. It adds noise to every method body and makes the reader check whether the pointer is ever filled in. It never is. The wanted outcome is that each call states directly that it passes no arguments. Behaviour must stay exactly the same, and the wrappers should read the same way as the matching wrappers in CantripChecker, Barkskin, LocalizedID and ES3XMLWriter.

In Cantrip, `Start`, `Update` and the constructor each follow the same steps. Each calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` (the constructor only inside the invoke), declares `void** ptr = null`, and declares an `IntPtr arg` for the exception. It then calls `il2cpp_runtime_invoke` with the method-info pointer, the native object, `ptr` and `out arg`, and finally calls `Il2CppException.RaiseExceptionIfNecessary(arg)`. Nothing writes to `ptr` between its declaration and the call. It is just a named null. The comment in `Start` already says the argument array is null because neither method takes arguments. The local only restates that less clearly.

My fix is to drop the local and pass `null` inline for the `void**` parameter. C# converts the literal null to a pointer type, so the call keeps the same overload and sends the same value to native code. I am not building a shared empty-array helper. An empty array is not the same as null to the native side, and null is what the runtime expects when there are no parameters. I also leave the stray leading `Il2CppObjectBaseToPtrNotNull(this)` call in `Start` and `Update` alone. It throws early on a dead wrapper, which is an observable effect. It is not mine to remove in a tidy-up.

The same cleanup has to reach the sibling wrapper classes, so the pattern does not split across the codebase. Those are CantripChecker (constructor, `Start`, `Update`, `IsMatchingCantrip` and the rest), LocalizedID, ES3XMLWriter, and Barkskin including its nested `_Cast_d__0` enumerator. Wrappers that really pass arguments keep their built arrays. A test should pin down that the native methods are still invoked on the right instance with no arguments. It should also pin down that a native exception still surfaces through `RaiseExceptionIfNecessary`.